The interaction code refers to the debug helper in mixed ways. Some files alias the type as lowercase `debug` and then still write the full `GalteRia.Common.Scripts.DeBug` path, which clashes with the field of the same name. I want this made consistent and readable, with no change in behaviour.

Right now `LocomotionController` starts with `using debug = GalteRia.Common.Scripts.DeBug;`, which aliases the type to the lowercase name `debug`. It also has a private field named `debug`, and both the field type and the constructor call spell out `GalteRia.Common.Scripts.DeBug` in full. So the alias does nothing useful. Worse, it shares a name with the field, so anyone reading `debug` has to stop and work out whether it means the type or the instance. `LocomotionBehaviourBase` has the same pattern, and `InteractiveBase` also writes the full name.

I'll drop the alias and import the `GalteRia.Common.Scripts` namespace instead. Then the field type and constructor become plain `DeBug`, and the `debug` identifier means only the field. I prefer this to keeping the alias under another name, because it keeps one spelling across the codebase. The same cleanup goes into the sibling files. In one file an explicit `GalteRia.Interaction.TriggerEventArgs` becomes bare `TriggerEventArgs`, and elsewhere an unused-looking `using GalteRia.Interaction` goes away. I still need to check that every file now using short `DeBug` or `TriggerEventArgs` either imports the right namespace or already sits in it. I also need to check that no other type named `DeBug` or `TriggerEventArgs` makes a short name ambiguous. Behaviour stays the same, so a clean compile plus the existing tests is enough.